In LabelScope.ReleaseParent, the local holding the resolved watchdog is declared at the top of the method and set to null, far from where it is used. This makes the method harder to read. Please tighten the variable's scope without changing how the parent is released.

ReleaseParent currently declares asyncOperationWatchDog as null at the top of the method. It then reads m_parentRef into a local WeakReference. Inside the conditional block, it assigns the watchdog from weakReference.Target and calls DecrementLock when the target is not null. The early declaration serves no purpose, since the variable is only used inside that block. Moving the declaration to the point where it is first assigned makes clear that the watchdog exists only when the weak reference still resolves.

This is a readability change only. The reference is still cleared before the decrement, so a second Dispose still finds null and does not decrement the parent twice. A collected watchdog still causes no decrement. I should check that nothing later in the method uses the variable outside the block. Existing tests for repeated Dispose and for a collected parent should keep passing unchanged.